Two community tests check that the player is back to a guest login after a match reset and after a platform logout. They do this by comparing the platform login type against a bare -1. A reader cannot tell what that number means, and the check breaks silently if the guest value ever changes. The tests should state the expected state by its name.

Two places check for guest state. One is a RunUntil wait after OnClickConfirm on the reset window. The other is the Assert.Equal after the logout flow reaches LT_LOGIN. Both compare UserDataManager.UserData.GetPlatformLoginType() with the literal -1. GetPlatformLoginType returns an int, so the literal compiles. It still hides intent: the test is about returning to guest login, and -1 says nothing. The enum PlatformLoginType already has PLT_GUEST, so I'll cast that to int at both sites, matching how the file already casts LevelType.LT_LOGIN. I'm assuming PLT_GUEST equals -1, which still needs a look. If it doesn't, these tests would start waiting on and asserting a different state, and that would be a real behaviour change rather than a rename.

The other idea is to have GetPlatformLoginType return the enum. That would touch production callers, which is more than these tests need. Both sites should use the same constant so the wait and the assertion stay in sync. Nothing else in the tests changes. The MessageBox condition, the gameLeave request check, and the exception filter stay as they are.